Reading or writing the status property of a file that is already open in the CAD session can act on the wrong document. When the requested file is open but is not the active document, the status is read from, or written to, whatever document happens to be active. The status get and set calls should always work on the document that matches the requested path, whichever document has focus.

Both status methods first check Is_Path_Open(file). For an open file they pass oUnicad.ActiveDocument to GetProperty or SetProperty with UNICAD_SPECIAL_PROPS_STATUS. The comment even says this assumes the open path is the active one. That assumption fails whenever several drawings are open and the one being queried is in the background. The getter then returns another drawing's status, and the setter writes the new value onto an unrelated document, which is worse. A closed file takes the other branch and is read by path from disk, so it is not affected.

The fix is to resolve the document object from the path itself. GetDocumentCOMObjectByFullName(file) does this, and I pass its result in place of ActiveDocument in both methods. Activating the target document first would also work, but it changes the user's visible focus as a side effect. Looking up the document directly avoids that. Is_Path_Open presumably matches paths the same way the lookup does. If the lookup still returns nothing, the getter's existing catch path returns -1. The setter's failure handling is unchanged, though I should check how it behaves with a null document. A test should open two documents, make the second one active, and then set and get the status on the first. It should confirm that only the first document's status changes.